The Intraweb control library does not compile: several controls, including the WAP list box, declare `set_Editable` as an override of something the base class does not offer in that form. The controls need to build again with unchanged Editable behaviour, and should accept extra members from separate source files.

In `CustomListBoxWAP`, `set_Editable` is marked `public override` and simply assigns `base.Editable`. The compiler probably rejects this because `CustomListComboWAP`, or a class further up, has no virtual or abstract `set_Editable` with matching accessibility. Several of the other controls show the same mismatch in different ways. Where the base does have an overridable one, only the accessibility differs, and `protected internal override` fits. Where it has none, like here, I declare the method `public virtual` so subclasses can still override it. If a non-virtual member with that name exists in the base, this may raise a hiding warning, which I still need to check.

The method body only forwards to `base.Editable`, so setting Editable should behave the same. I also make the class `partial`, as in the sibling controls, so members can be added in other files. A test should confirm the build succeeds and that setting Editable on the list box still updates the property.